When uploading an attachment with "overwrite same-name file" enabled, the upload does not replace the existing attachment that has the same file name on that record. Overwrite should remove only the prior attachment with the matching name under the same parent, then store the new file.

Right now, when overwriteSameNameFile is set, the handler calls AttachmentsController.DeleteAttachment with a new AttachmentEntity whose ID is objectId. But objectId is the parent record. The later FileWithSameNameExists check passes it as the owner of the files, so this call targets an attachment keyed by the parent's ID rather than the same-named file. Probably nothing matching gets deleted, or the wrong row does, and the old file stays next to the new one.

My plan is to open a Connection from the session context and call AttachmentsController.GetAttachments. It filters on ParentLink_RecID equal to objectId and ATTACHNAME equal to Path.GetFileName(file.FileName). I pass the result to DeleteAttachments. Using only the bare file name matters because some browsers send a full client path. The query returns a collection, so if duplicates already exist, all of them are cleared, and an empty result should just mean nothing to delete. I still need to check whether ATTACHNAME comparison is case-sensitive in storage.

A test should upload the same name twice with overwrite on and find exactly one attachment. It should also confirm that attachments with other names, or on other parents, survive.